GripperAction's JSON output uses the C# property names (FingerDistance, RobotKey, Approach) instead of the wire names finger_distance, approach and robot_key. It should emit the wire names, the way the other messages do, so whatever receives gripper commands gets the keys it expects.

GripperAction.ToJson currently calls System.Text.Json's JsonSerializer.Serialize. That serializer ignores the Newtonsoft JsonProperty attributes on the class, so the keys come out as FingerDistance, RobotKey and Approach. The doc comment says this openly, and the existing test GripperAction_JsonUsesPropertyNames asserts that behaviour. I could add System.Text.Json's own JsonPropertyName attributes next to the Newtonsoft ones. That would mean two sets of attributes to keep in step, and this class would still differ from the other messages. Switching ToJson to JsonConvert.SerializeObject is the smaller fix, and it uses the same serializer as the rest.

The test has to flip rather than be deleted. I'll rename it to GripperAction_JsonUsesWireNames and keep the same instance. It should check that finger_distance is 0.04 and robot_key is 1, and that approach is present and defaults to 0.0, so the unset field is still serialized under its wire name. The doc comment needs rewriting to match. Any consumer that parsed the old PascalCase keys probably needs a look.